The CDE library in the amazon.lib namespace no longer builds cleanly against the shared ralveto code. Several Asite helpers and types (regions, workspaces, file info and file version requests, download task result types) now exist in two places. Unqualified references such as Utils resolve ambiguously, and at least one import points at Asite in a form the compiler rejects. The library should build again with a single source for each of these pieces. Region lookup, certificate path lookup and the other Asite features that remain must keep working as before.

In this Asite partial class the file imports ralveto.CDE.Asite with a plain using directive. Elsewhere ralveto.CDE.Asite.ShortId is used as a nested type, so Asite is probably a class rather than a namespace. A plain using of a class does not compile. What the code wants is access to that class's nested types, such as ShortId and Region, so the directive has to become a using static. Pulling in those members is probably also what makes the bare name Utils ambiguous. GetCertificatePath calls Utils.GetInstallPath, and I will qualify it as ralveto.Utils.GetInstallPath. That is what the static imports at the top already refer to, so its behaviour stays the same.

RequestRegionsAsync returns IReadOnlyList<Region>, but the local Region record is going away from the amazon.lib partial class. The same is true of Workspace, RequestFileInfoAsync, RequestFileVersionsAsync, and the Res and ResCheck types inside TaskDownloadFilesMAO. Keeping local copies next to the ralveto ones is exactly what produces the conflicts. The async region method also parses the response twice: once from the XDocument inside the callback, and again from ctx.result_content_str on success. So I will drop it and keep the callback-based RequestRegions.

The alternative is to keep the local types and fully qualify every clash. That would leave two diverging copies of the same request and caching logic, which is what I want to end. Before removing RequestRegionsAsync, I still need to check that no caller depends on it, and that RequestRegions and the rest of the file now bind to the ralveto Region, ShortId and related types. The same Utils ambiguity appears in other files, such as the IsDiskFull, Decompress2Stream, ProductVer and CodePageEncoding calls. Those need the same ralveto.Utils qualification, and the RevisionControl.Result static imports need pointing at amazon.lib.Result.

The first check is simply that the project compiles with no ambiguous-reference or duplicate-type errors. After that, tests should confirm that RequestRegions still delivers the parsed regions, or a failure ResultInfo when the XML is malformed. They should also confirm that GetCertificatePath still returns null and logs when the runtime is not PC or Unity, or when the install path is empty.